The clip-angle connection editor treats each connection as having a single angle and a single MainBolt. The connection model now has left and right angles, left and right column-side bolts, and a beam web bolt. The editor needs to bind all of these parts, edit the beam web bolts separately, and let users toggle the visibility of each angle.

Today, after binding the accordion to the first selected connection, the editor hands the whole connection array to angel_editor.SetSource. It also gives each connection's MainBolt to both editor_mainbolt and angle_bolt_property_editor. The connection type now exposes LeftAngle, RightAngle, BoltLeft, BoltRight and BoltWeb in place of one angle and MainBolt, so these bindings no longer describe the real parts. The sibling connection editors are moving the same way: they flatten paired parts with SelectMany and pass them to SetData. I will follow that pattern here. The angle editor gets every left/right angle pair, in selection order. The main-bolt editor gets the column-side bolt pairs. A sub-bolt editor gets one BoltWeb per connection. The shared property editor keeps SetSource but receives all three bolts of each connection.

Visibility is a per-connection pair of flags, IsvisibleAngel1 and IsvisibleAngel2. I will bind it through editor_partvisiblty, passing the property names via nameof so a rename shows up at compile time. A test should check array lengths and order: two angles and two main bolts per connection, one web bolt each, and three bolts per connection in the property editor. The XAML probably needs the new sub-bolt and visibility controls; that still needs a look.